The app's market setting can only express a single market, the US, so there is no way to configure a build for the UK. We want a market concept that can name the UK as well as the US. Existing US builds must keep behaving exactly as they do today.

Right now the app-data class stores the market in a static field, m_market. It is typed as the MarketInfo enum and defaults to MarketInfo.US. The public Market property hands back that same type. The enum has exactly one member, so the app can never report any market other than the US. I am widening the enum to add a UK value. While doing that I am renaming it to MarketLocation and renaming US to USA, because the type describes where the app is sold, not general info about a market.

The rename is what makes this more than adding one member. Both the field and the property here have to switch to the new type, and the default becomes MarketLocation.USA so current builds behave as before. Every caller of Market, and anywhere else that names MarketInfo or MarketInfo.US, probably needs updating too; I still need to search for those. Any switch over the market should also get a UK branch. A test should pin down that the default is USA and that the Market property returns the field's value.